Several tour navigation paths misbehave. Reopening a location whose single panorama was already on view does nothing after going Back or Home. A location with no panoramas or videos throws when opened, including through a deep link. A deep link keeps replaying once consumed. Tapping a location twice while it loads can throw. Each of these should open the expected stop, or quietly open nothing when there is no media, with no exceptions.

NodeSelected ignores a photo or panorama that is already current, but neither Back nor Home resets that state; they only hide media. So if I leave a location whose only item is a panorama and come back, NodeSelected sees the same node as current and skips it. The screen never shows the stop. In the location branch, anything that is not more than one item goes to NodeSelected(content[0]), and the comment already admits an empty list throws. On deep linking, CheckDeepLinking queues the same nodes again while ShouldDeepLink stays set, and isDeepLinking only clears in Home. A list shown after the queue drains is probably still treated as part of the link.

I keep the "already current" check because it probably keeps a second tap on a loading location from reloading. Instead, I clear the current panorama and photo entries in Back and Home. For the location case I add an explicit count of one before indexing, so a location with only photos or no media opens nothing. For deep links, GetData marks the link used so later CheckDeepLinking calls queue nothing. ShowList ends deep linking when it shows a list with an empty queue. The doc comments need updating to match. Tests should cover these cases. A double tap during loading still lands on "Stop: Quad Entrance" with no exceptions. Home then Main Quad then NextStop reaches Clock Tower. Back then Library shows Reading Room. A loc_id=2301 deep link runs cleanly.